In the printer job queue and completed-jobs views, the job ID and the copies/impressions values are in the wrong places: each row shows one where the other belongs. Each job row should show its real ID and its copy count, so users can identify jobs and anything keyed on the job ID works.

While building each job row, the view model passes jobId as the fifth argument to the JobData constructor and impressions as the ninth. The constructor probably expects impressions fifth and the job ID ninth. Both values likely share a type, so the compiler never catches the swap. Before now the engine did not supply impressions at all, so the mistake was easy to miss. Now the engine publishes BIDI_JOBIMPRESSIONSCOMPLETED from the device's job-copies, and the swap shows up as copies in the ID slot and the ID in the copies slot. I only swap the two arguments at the call site. Renaming or reordering the constructor parameters would touch every other caller, which still need checking anyway.

Anything keyed on the row's job ID, such as cancel when canCancel is true, probably used the wrong value until now, so it needs a look. The split between the queue and the completed list depends only on status, which this fix does not touch. When a job has no copies value, impressions should stay at whatever default the parser gives, not borrow the ID. A test should give the job a distinct ID and copy count and check that each JobData field holds the right value.